The graphics module's plan view is hard to read and maintain. The point-in-polygon helper used for zone hit-testing carries a puzzling "4" suffix. The reader property form opened by reflection lives in a variable named "ob". Two catch blocks copy the exception message into locals that nothing ever reads. I want these spots tidied so the code says what it does, consistent with the naming cleanup going on across the module. Behaviour must not change: zone drag-drop and hover hit-testing, and opening the reader form, should work exactly as they do now.

The form hit-tests zones in two places, during a drag-drop and in a later mouse handler. Both take the mouse position from panel1.PointToClient, wrap it in a PointF and pass it with zonPoints[i] to a public static helper named IsPointInPolygon4. The helper walks the polygon with a trailing index j that starts at the last vertex. Its comment says the method was chosen because it handles negative coordinates. The "4" adds nothing a reader can use, and it is unclear what it ever meant. It reads as one of several numbered variants, and only one exists here.

Two spots open the reader property form the same way. They find the assembly whose ManifestModule.Name is "LORMETRO-5.5.exe", get the type TORRORO.ReaderPropForm and invoke its int constructor with fltLasare. The result is cast to Form and stored in "ob", then given an MdiParent, shown and focused. The surrounding catch blocks assign err.Message or p.Message to a local string and never use it. That is dead code, and it suggests some logging happens when it does not.

I plan to rename the helper to IsPointInPolygon and the form variable to readerForm. I will also drop the unused exception variables by catching the bare Exception type. I considered wrapping the reflection lookup in a shared helper, since the two call sites are nearly identical. That would turn a naming cleanup into a structural change, though, so it can wait. The control flow stays as it is. In the first catch the break still exits the loop, so only the first reader under the cursor is tried. In the second handler the catch stays empty, and settingsLasare is cleared only on the success path, as now. The drag-drop code relies on zonPoints[i] matching zonList[i], both built in order by fillZonePoints, and that pairing is untouched.

Because IsPointInPolygon4 is public static, other classes in the project may call it. Before I rename it I need to search the whole solution, and any designer or partial-class files, for references and update them. The sibling files in this cleanup rename locals and drop casts of fltNr and fltTyp, so I will keep the naming style consistent with those files.

For testing, this should be a pure rename, so the key point is that hit-testing results stay the same. A small unit test on IsPointInPolygon should pin this down. It should cover a square with a point inside, a point outside, a polygon with negative coordinates (the case the comment cares about), and a concave shape. A manual check should confirm that dropping onto a zone still picks the right zone. Right-clicking a reader should still open and focus the property form inside the MDI parent. A failure during reflection should still be swallowed without a crash.